On the certificate's final screen, the customer contact name, email and phone are not loaded from the existing certificate, so they appear empty when a certificate is reopened. Leaving the screen can also fail when no next calibration date is set. Both should work reliably.

When the view model initialises from CurrentCertificate, it computes ChecksumValue from xml and copies CertificateId and CalibrationDate. It deliberately proposes NextCalibrationDate afresh with GetLastDayOfCurrentMonthPlusOneYear. It never reads CustomerContact, CustomerContactEmail or CustomerContactPhone, so the CustomerContact, ContactEmail and ContactPhone properties start blank. The fix is to assign them during load, next to the other certificate fields. I'm leaving the next-date behaviour alone, since the comment says it is intentional.

On leaving, the save code calls NextCalibrationDate.Value without a check. If the user clears the date, the nullable has no value and reading Value throws. I'll guard the assignment with HasValue. When the date is missing, the certificate keeps whatever next date it already had. I won't write a default, because that would silently invent a date.

I still need to check whether the contact fields are saved back on leave. Tests should cover two things: reopening a certificate shows its stored contact details, and leaving with an empty next date does not throw and keeps the previous value.